In the pause menu, tapping the vibration On button and tapping the Off button both send the "vibrate_click" analytics event with the same value. That value probably collides with another control's reporting. Both vibration buttons need to report a distinct value so analytics can attribute these taps correctly.

In PauseUI, OnVibratorOnBtnClick and OnVibratorOffBtnClick each play the button click sound and call SoundManager.Instance.ChangeVibratorState with 1 or 0. Each then calls SBTJManager.Instance.SBTJ("event_click", "vibrate_click", 1). The third argument is the value the analytics backend sees. At 1 it probably matches a value used elsewhere for a different control, so vibration taps get miscounted. The fix is to send 2 from both handlers. I keep the event name and the "vibrate_click" key as they are, so existing dashboards still match.

I could make On and Off send different values, but the requirement is a single identifier for the vibration control, so both handlers get the same number. The vibrator state change and the click sound stay untouched. I should still check whether other callers of SBTJ already use 2 for "vibrate_click" or a related key, to avoid a new collision. A test should confirm that each handler sends exactly ("event_click", "vibrate_click", 2) once per tap.